Several moderator and member actions on the politics pages run as soon as their URL is requested: deleting a member, merging one member into another, and casting or withdrawing an election vote. A link built anywhere else and opened by a logged-in moderator or member therefore acts on their behalf. These actions should run only when they are reached from the link the site itself rendered on its own page. Separately, someone who stops being a moderator while the gate-question page is open must not be able to save a new question from it. Tests should pin both behaviours.

Right now the tests reach these actions by building the URL by hand. The delete test calls Get on useradm.aspx?op=0&uid= directly, the migrate test for a moderator as source goes straight to usermigrate.aspx with both from and to, and voting goes through a local Follow helper that regexes the href off the current page. The hand-built requests succeed, and that is the behaviour I want to stop. Once the pages only act when the request carries the page's token, any direct Get will do nothing, so the tests have to go through the rendered links instead.

The file's private static Follow(SiteClient, pattern) is the natural tool for that, but other test files need the same thing. The guess.aspx delete test now has to follow its link too. So I am making Follow a method on SiteClient and dropping the local copy along with the now-unused System.Web import. Every call site here changes from Follow(mod, …) to mod.Follow(…). The patterns stay the same. The decoding of the href, which HtmlDecode did, has to move into SiteClient with it.

For each guarded action I want the test to show both sides. For deletion, a direct Get of op=0 must leave the member row in place, with the count still at 1. Following the link from useradm.aspx must then land on eventpage.aspx?code=21 and remove both the member and their messages. For the merge, a direct Get with from and to must leave the message's postuid on the source member. Following the link rendered on that same page must move it to the target. For the election, a direct Get of op=1 for v1 and c must leave Votes(v1, c) at 0 before the normal Vote helper runs. The vote-limit and recall tests already go through links, so they only need the new call form.

One test needs care. The check that refuses to migrate a moderator used to be hit by a direct Get with both ids. Under the new rule that Get would be turned away for lacking the token before the moderator check ever runs, and the test would pass for the wrong reason or fail on the message. So I load usermigrate.aspx with only from, then follow the link to the chosen target. That way "此成员是版主,禁止操作" comes from the real check, and the moderator's row still exists.

The gate-question case is about moderator status being read when the form is posted, not only when the page is first loaded. To set it up, I make one member a moderator with MakeModerator. I make the other a moderator by inserting _election rows directly, the -1 and -2 voter rows, with -3 for the first. The second one then opens setentguard.aspx. Next I delete that member's _election rows and post the question, answers and comment. The post should end at eventpage.aspx?code=18, and _entguard should hold no row. The _entguard table is shared, so a finally block clears it whether or not the assertions pass.

The pages themselves still need work: useradm.aspx, usermigrate.aspx, election.aspx and guess.aspx must emit and check the token, and setentguard.aspx must recheck moderator status on save. I will look at those separately. Here the tests should prove that a bare URL changes nothing in the database and the rendered link does.